When a member's agreement is edited, the list of services offered is every catalogue item of the department, including one-off cash-sale items such as a T-shirt. A cash sale is not something a member can hold a standing agreement for, so choosing one leaves an agreement that makes no sense for recurring collection. The list should hold only the department's subscription services, still excluding other departments' items and still listing only members not resigned before today. The tests should show this.

The `Klub` fixture fills `Katalog` with two rows: Kontingent in department 1 and Andet in department 2. Neither row says whether it is a subscription. So the list test (`Lists_hold_the_departments_services_...`) can only show that items are filtered by department. Once the catalogue tells subscriptions apart from cash sales through the `Abonnement` column, the list behind `VisAftale`/`AftaleEdit` has to filter on it too. Otherwise a cash sale can be picked for an agreement. I still need to look at the query that fills that combo, probably in `AftaleEdit` or `funcAftaler`, and add the subscription condition next to the existing `AfdelingID` condition. Filtering on something like the item name would be fragile, so the flag is the right basis.

For the fixture, I give every inserted row an explicit `Abonnement` value instead of relying on a column default. I add a third item, T-shirt, in department 1 with `Abonnement` 0. This puts a same-department non-subscription in the data, so the new condition is actually tested. Andet stays a subscription in department 2, so the department filter is still tested separately. T-shirt goes last so it gets ident 3. Kontingent and Andet keep idents 1 and 2, and agreement 1 and every other test using `YdelseIdent` 1 or 2 stay valid. I update the summary to describe the three items.

The list test gets a name that says subscriptions. Its assertion should pin down three things: Kontingent is offered, T-shirt is not, and Andet is not. One case still needs a look: an existing agreement that already points at a non-subscription item. Editing it probably should still show its current service rather than blanking the choice.